The modal master page's error report can send the wrong exception. The stored error is shared by every user and request, so one person's report may carry someone else's failure, or none at all. Each report should carry only that user's own last async postback error.

Right now the Modal master page keeps the error in a `private static Exception ex`. That one field is shared across the whole application. As far as I can tell, `ModalScriptManager_AsyncPostBackError` never stores `e.Exception` into it, so a report from this page sends whatever value happens to be there. The cause is the static storage. Moving the value to per-session state ties it to the user whose partial update failed. A plain instance field would not work, because the page object does not outlive the request and the report is sent on a later postback. So I'll wrap `Session` in a property and assign `ex = e.Exception` at the top of the handler. The type check on the message stays as it is.

The main master page and ErrorMessage have the same static field and need the same treatment, each with its own session key. I'll check the modal's report handler reads `ex` and clears it after sending, the way the main master page does. A test should have one user trigger an async error on a modal page while another user fails meanwhile. It should then assert that the first user's report mail contains the first user's exception.